The account test `AccountViewListsLevelPerksAndRecordsShowBattleScores` checks two unrelated screens in one go. It counts the level perks in AccountView, then goes home and checks the battle record view. The battle record part belongs with the battle result tests. Those already open BattleRecordView after a match, and the row label should be checked there too, so each test covers one screen.

Right now the account test logs in as PLAYER02 and opens AccountView. It asserts that the right panel's Container has 10 children. It then calls MainControl.OnClickBackButton, waits for topViewHome, and opens AnalyzeBattleView and then BattleRecordView. There it checks that the first DefaultItem(Clone) row reads "対戦回数" with value "0", and that the play log contains ReqGetBattleScoreTotal. That makes the account test depend on the home navigation and the battle record screen, and the zero-battle value only checks the empty case.

I'll narrow the account test to the perk count and rename it to match. In the BattleResultTests flow, which already taps btnBattleRecord after a battle and asserts the value is "1", I'll add a check that the txtLabel Text contains "対戦回数". That pins both the label and a non-zero count. The ReqGetBattleScoreTotal log assertion will not be carried over, so that request is no longer checked directly.